The remote print user search for a queue sorts its results by most recent print date, although its documentation claims "most frequent printers first". That makes the list hard to scan and inconsistent with the other user search screens. Results should come back ordered by network name, still limited to the queue's remote print service users and the search criteria, with the same paging and total count. The search should also run on its own short-lived database context rather than the shared one.

Today `ListUsersForRemotePrintSearch` works entirely on the shared `DbContext`. It runs a raw SQL query to get the user ids tied to the queue's remote print service users and materializes them into a list. It then filters `Search(DbContext, criteria)` to those ids, counts the result, orders it by `DateLastPrint` descending, pages it, and only then projects through `ToListItems`. The ordering is the problem: users expect an alphabetical list, and the summary comment describes something the code does not do.

I'll open a fresh `BrareTraContext` in a using block and project with `ToListItems` first, so the filter, count, ordering by `NetworkName` and paging all run on `UserListItem`. I'll move that work into a private helper and give both methods accurate comments. This needs `UserListItem` to expose `UserId` and `NetworkName`, and `Page` to accept an `IQueryable<UserListItem>`. Both probably already hold, but I need to check. The queue id lookup can stay on `DbContext` because it is materialized before it is used, so only a list of ints goes into the new context's query. The one trap is deferred execution. The query is built inside the using block, so both `Count()` and the paged `ToList()` must run before the method returns and the context is disposed. I'll say so in a comment so nobody later returns the bare `IQueryable`.

Tests should check that results come back in network name order, that users outside the queue are excluded, and that the search criteria still apply. They should also confirm that `totalCount` reflects every matching user rather than one page, and that page boundaries stay stable across calls.